The desktop icon helper does not work. Reading the names of the icons on the desktop gives wrong or empty text instead of the real labels. Looking up an icon's position by name (GetIcoPoint) does not find the desktop's icon list, so it cannot return the icon's location. Both should return the real icon names and the correct position of a named icon.

The item-text request struct we copy into the shell's process is meant to match the list-view item layout. Today it goes straight from SubItemIndex to TextBuffer. The native layout has two ints between them, the item state and its state mask. So our buffer pointer sits where the shell expects the state, and the text pointer and length it actually reads are shifted by two fields. That is why the names come back as garbage or nothing. I am adding State and StateMask as ints in that exact position so every later field lines up. On 32-bit the struct grows from 20 to 28 bytes, so I am updating the comment about the shared block. 28 plus the 256-byte text buffer still fits easily in the 4096 bytes we allocate with VirtualAllocEx. I should also check that the text buffer offset we compute in the remote block still follows the struct size. On 64-bit, sequential layout probably pads TextBuffer to pointer alignment the same way the native struct does.

GetIcoPoint starts its window search from "WorkerW". I am changing the top-level class to "Progman", under which it then looks for SHELLDLL_DefView and SysListView32. I should check that the name-reading path starts from the same window. A test should check that the names read back match icons known to be on the desktop, and that GetIcoPoint returns a sensible point for one of them.